In the Mystique inventory sort comparer, the booleans for whether the player owns items a and b are named as if they mean "has the item", but they are true when the item is missing. This misleads anyone reading or changing the sort order. Rename them so the names match what they hold, with the sort result unchanged.

The comparer builds bHaveA and bHaveB from u_items.Find(element => element.itemIndex == a) == null. A result of true therefore means the item is not in the user's list. The name says the opposite. The first entry of the priority array compares these two flags, so ordering by ownership depends on reading them correctly. Someone "fixing" the apparent inversion by flipping the comparison, or by dropping the == null, would silently reorder the inventory.

I'm renaming them to bMissingA and bMissingB and leaving the expression untouched. I considered the alternative, keeping the "have" names and inverting the check to != null, but that would also require flipping the comparison to keep missing items sorted the same way. That adds risk for no benefit. The remaining priorities are limitValue, rarity grade (with "S" mapped to 64) and numeric index, and they stay as they are. Nothing outside this method should reference the locals. A test should confirm the ordering is identical before and after for a mix of owned and unowned items.